While the rider is airborne, the ground-rolling sound should be silent and the steering keys should still turn the rider. Today neither is covered, so jumps sound wrong and air control can regress unnoticed. The game tests should guard both behaviours.

The jump test already checks that "space" sets InAir, that both jump sounds fire, and that a stunt, the landing sound and the final label follow. It says nothing about what the rider does while in the air. I want two checks right after InAir becomes true. First, the "Roll sound" child's audio volume is 0. Second, holding "d" for 0.02 s yaws the rider by about 1.8 degrees, which is a turn rate of roughly 90°/s. The controller outside this test probably needs changes to mute the roll audio when not grounded and to apply yaw from input in the air, so that still needs a look. The yaw check compares a difference of eulerAngles.y values, which could wrap near 0/360. I accept that because the rider starts from a known heading.

The extra "d" step adds time before landing, so the last assertion also has to change. It compares timeSinceLevelLoad minus 0.75 against the label, and Assert.Equal with precision 1 rounds both values, which is brittle. I will instead assert that the elapsed time minus 0.75 minus the label lies in the range 0 to 0.1. That stays strict about direction but tolerates the small timing shift.